The calendar phone list in the contact view stays stale. When the shown contact changes, the calendar phones are worked out but never reach the list. Switching quickly between contacts could also let an earlier contact's result land on the later one. The list should always show the current contact's calendar phones.

The handler queues work on the Dispatcher with BeginInvoke. That work casts the contact to EmployeeElement, reads calendarList.ItemsSource into a local source, and may replace source with employee.CalendarPhones when something changed. The local is then dropped, and calendarList.ItemsSource is never assigned, so the UI never sees the result. The fix is to assign source back to calendarList.ItemsSource at the end of the callback. Because the callback runs later, DataContext may already belong to another contact by then. I want to return early when the captured contact is no longer the DataContext. That is simpler than cancelling queued work, and it stops an old callback from overwriting the newer list.

A test should check two things. Showing an employee should fill calendarList with its CalendarPhones. Switching contacts twice in quick succession should leave only the last contact's phones in the list.

Separately, the Shift check in the ListView key handler now uses System.Windows.Input.ModifierKeys in full. Probably another ModifierKeys type is now in scope and the bare name clashes. The window's Ctrl+S handler gets the same qualification.